View identifiers are scattered across many modules, each with its own id scheme: ViewId values in the world and location-information views, ConstantIndexer constants, a ViewType cast to int, and per-feature enums such as WindowIDEnum, ChestViewIdEnum and CardViewIdEnum. Callers pull in unrelated view namespaces just to name a view, and closed-view handlers cast to whichever enum they expect. We want every add, remove and "is active" call for views to use one shared set of view ids, so that ids stay consistent and callers need no per-feature imports.

Right now InfrastructureInputMode names its views through ViewId. On entering the mode it adds ViewId.InfrastructureCounts. FinalizePlacement removes ViewId.WorldInfrastructureIcons if it is active, and it shows ViewId.GameDialog when the user has to confirm or revert edits. The file imports Views.World and Views.LocationInformation, probably only to reach those ids. Elsewhere the same game dialog is opened through ConstantIndexer.VIEW_GAME_DIALOG or (int)ViewType.DIALOG. So one logical view has several spellings, and any one of them can drift.

I'm moving the whole project onto the shared View constants in Views.Constants. Here the infrastructure counts HUD becomes View.InfrastructureHUDView, the world icons overlay becomes View.HintAssetView, and the dialog becomes View.GameDialog. Then I can drop the two view-namespace imports and import Views.Constants. I'm choosing one constants class over keeping each feature's enum and mapping between them. The payoff commands will compare onViewClosed ids by casting to int and checking against View members, so the ids must be ints, and a single table avoids several enums that might collide. Views.Dialogs stays imported because GameDialogData and the descriptors are still needed.

The mapping has to be exact. HintAssetView must really be the view that used to be WorldInfrastructureIcons, or the IsActiveView guard quietly stops removing it. Other callers of the old ViewId values need the same migration, and the view registrations must use matching ids. A check should confirm three things: entering infrastructure mode shows the HUD, finalizing removes the icon overlay when present, and an unsaved edit opens the game dialog whose close callback reverts changes.